In the grid-name stepping loop, the code that builds each candidate grid name has an if/else on whether the decoded character is "Z". Both branches do the same thing, which makes the code look like "Z" is handled specially when it isn't. The duplication should go, with behavior unchanged.

Inside the loop, currentStr is decoded from a single byte built from asii plus iterator. Then an if/else tests currentStr against "Z". Each branch takes gridName minus its last character as prefix and appends currentStr to form currentName. Since the branches match exactly, the condition has no effect, and prefix and currentName start as null for no reason. I will declare and set both directly in one place. That keeps every candidate name passed to HasThisGrid the same, including when the character is "Z".

I am not going to add real "Z" wrap-around handling here. That would change behavior, and the branch gives no hint of what was intended. The single-byte limit noted in the comment stays too. A test should check that stepping from a name ending in a letter yields the same sequence of found grids as before, including a step that reaches "Z".